The DAT contact reader misbehaves in several ways. A stop request does not interrupt the parse of a DAT file. A field missing from one contact inherits the previous contact's value. In one file layout the first record is read from the wrong position. Scan reports success even when the file could not be read. After a stop, the reader cannot simply be reset and run again. Errors are swallowed without any trace. Recovery should be stoppable and repeatable, each contact should hold only its own data, and failures should be visible both to the caller and in the log.

In DATScan, both parsing branches loop with `while (FileSize > CoveredBytes)` and switch on `IDString` until the whole file is covered. Nothing in either loop checks for cancellation, so a stop request probably only takes effect once the file is finished. I'll make both loops also test `!m_StopFlag`. Reset currently clears only `m_bStopProcess`, so once `m_StopFlag` is set it would stay set and silently cut short every later scan. Reset therefore has to clear it too. The NK2 reader gets the same treatment, and its test now expects a second scan by the same reader to read the file again.

When a record completes, the code fills a `dataRow` from `EntryId`, `DisplayName`, `Nickname`, `EmailAddress` and `DropdownDisplayName` and adds it to `m_objContactDataTable`. Those variables are never cleared, so a later record that lacks one of the fields carries the previous contact's value into its row. I'll blank all five right after the row is added, in both branches. Clearing them there, instead of at the top of each record, keeps the reset in the one place where a record is known to be finished. In the second branch, the first record (`count == 0`) uses `Offsets.startOffset = 17`. That is probably four bytes off for this layout, so the first contact's fields come out misaligned. I'll change it to 21 and leave the `bflag` path for later records alone.

Scan calls `ReadDatFile` and ignores its return value, then builds the mailbox as if reading had worked. Since `ReadDatFile` returns a bool, a false result should make Scan return false at once. The empty catch blocks in the folder-item method and `ProcesscontactItem`, and the catch in Scan that only sets `flag = false`, hide real failures. Each will log through `m_objLogFile.Error` with the class and method name, using the existing `methodName` where one is available. Each keeps its current return behaviour so callers see no difference apart from the log entry.

Tests should check several things. A field present in one record and absent in the next must leave the second row empty. The first contact in the second layout must decode its display name and email correctly. Scan must return false for an unreadable file. A stop followed by Reset must allow a complete rescan. Setting the stop flag mid-parse must end the loop early without throwing.